When input is switched off in the middle of a touch on the BurlyMask, the room's additionalTouchEvent callback still fires for the resulting Canceled phase. In The Seals that makes a dialogue line trigger twice. The room callback should only hear touches while input is active. The mask itself should still reset when a touch ends.

Right now OnTouch handles the phase for the halves and the window drag. Then it calls additionalTouchEvent whenever it is non-null, and after that it resets when the phase is Ended or Canceled. Turning input off cancels any active touch, so the room's callback runs once more for a touch the player never really finished. In the seals encounter that probably queues the BRNA_0001 line a second time. I'll gate only the callback on BurlyEngine.Manager.InputManager.InputActive. The reset on Ended/Canceled must stay unconditional so the mask doesn't stay stuck mid-drag.

I could filter by phase instead and skip Canceled. That would be wrong, though, because a genuine cancel while input is still on should still reach the room. I'm assuming InputActive already reads false by the time that Canceled arrives; that ordering still needs a look in the input manager. The doc comment needs to describe the new rule. The seals test should check that the line appears exactly once rather than merely being present.